The card case service still uses the old shared command ids from CMD_CardCase: one id per operation, used both to send a request and to register its response handler. The protocol now has separate ids for client-to-server and server-to-client messages, and the other services are moving to them. Get, up-case and down-case requests should go out under the client-to-server ids, and their handlers should be registered under the server-to-client ids. This matters because the game server pushes the card case reply during enter-game, and that reply has to reach the handler.

Today `Init` registers `RespGetCardCase`, `RespUpCase` and `RespDnCase` under `CMD_CARDCASE_GET_CARDCASE`, `CMD_CARDCASE_UPCASE` and `CMD_CARDCASE_DNCASE`. `ReqGetMonsterCardCase`, the up-case request and the down-case request send under those same three values. That design assumes a single id names both directions of an exchange. The CMD enums now split each operation into a `CMD_CS_…` and a `CMD_SC_…` member. The new enter-game test already records `SC_CardCase_GetCardCase` under `CMD_CardCase.CMD_SC_CardCase_GetCardCase`. So the old member names probably no longer exist, and this file would stop compiling until it moves over.

The fix is not a plain rename, because each operation now needs two different ids depending on the side. Every `AddCommand` in `Init` takes the `SC` member that matches the message type in its `Command<T>`. Every `SendProtoData` takes the `CS` member that matches the message it builds. The easy mistake is to apply one name to both call sites. The code would compile, but handlers would sit on the request id and never see a response. I'll pair names by message type: `SC_CardCase_UpCase` goes with `CMD_SC_CardCase_UpCase`, and `CS_CardCase_DnCase` goes with `CMD_CS_CardCase_DnCase`. I'll keep the `(int)` casts and the existing `Command<T>` overloads rather than switch to passing the enum directly as the test does. That keeps the service consistent with the Box, Arena, Activity and Card services, which are getting the same treatment. The handler bodies and message construction stay as they are.

The other services need the same split, and Box, Arena, Activity and Card are getting it alongside this one. I should check that nothing else in this file or its callers still refers to the old `CMD_CARDCASE_*` names. I should also check whether any code compares the `cmdId` string passed to the handlers against the old ids, since that comparison would silently stop matching.

A test should pin down both sides. The enter-game test covers the server push of `SC_CardCase_GetCardCase` under the `SC` id. A further check against the game-server stub would call `ReqGetMonsterCardCase` and assert that `RespGetCardCase` fires. That proves the request leaves under the `CS` id and the reply is dispatched under the `SC` id. Up-case and down-case would get the same round trip.